When the on/off action for the driver command is registered, its key is held in a local called `q`, which tells a reader nothing about what it holds. I want that local to say plainly that it is the action key. This helps the next person reading this setup code. Behaviour must not change.

The setup code builds the action key by joining `kIo`, the space-free form of `onoffType` returned by `CPLLCSDKUIX.uiRemoveSpaces`, and `kOnOff`. It stores the result in a local named `q`, then passes that local to `SOLNOTECAction.SQ` together with the label, which is the unmodified `onoffType` plus `kActFirmware`. The comment just above already says that the key uses the space-free name while the label uses `onoffType` as given. The single-letter name still makes the key argument harder to tell apart from the label argument at the call site.

I am renaming the local to `actionKey`. I am not inlining the concatenation into the call, because a named key keeps the key/label split that the comment describes easy to see. The local is used only in the `SQ` call, so nothing else needs to change. The concatenation, the label and the `onExecuted += isOnOff` wiring all stay as they are. No new test is needed. Any existing check on the registered action key should still pass without change.